The codebase still uses the old product name IxreNia in its namespaces and shared types, but the product is now called ContractOne. The release-installment strategies, like the rest of the domain, should live under the ContractOne namespaces and return the renamed result response type. That way the code matches the product name and stays consistent with the projects and files that have already been renamed.

ReleaseInstallmentSimpleStrategy currently imports IxreNia.Domain namespaces and declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.Strategies. Its AllowBilling returns Task<IxreNiaResultResponse> and simply awaits _service.AllowBilling. CanHandle claims documents whose release type is simple, or type none when sourceGroup is false, and that logic stays as it is. The root namespace and the result type are being renamed to ContractOne across the solution. Once the dispatcher and the sibling group and reprocess strategies move, this file no longer compiles against the shared IReleaseInstallmentStrategy contract unless it moves with them.

I'm doing a straight mechanical rename here: the using directives, the file-scoped namespace, and IxreNiaResultResponse in the AllowBilling signature. There is no behaviour change and no type alias to keep the old name alive, since the whole solution switches together. I still need to check the rest of the solution for leftovers, such as reflection or DI registrations keyed on namespace strings, and project or assembly names. A test should confirm that the strategy still handles simple and none-without-group documents and passes through the service's ContractOneResultResponse unchanged.